Several scene tests still reach into engine objects directly because the text harness cannot express what they need. They read the camera transform, sprite names, walker orientation and AI driver state, and they set joystick positions by hand. These tests should drive the game and read the results through the same script-and-show text the other tests use.

Two real bugs also show up along the way. Deselecting a unit, for example by tapping empty ground, leaves the ragdoll status panel tied to the old unit instead of returning to the "select a unit" prompt. The camera's pitch can also overshoot its limit for a frame.

Today the test for the camera moving within its bounds reads Camera.main.transform and compares colours on Game.Find<Image>. It destroys the MoveControllerUI and writes a position straight into the LookJoystick. It also needs an InRange window because the pitch is clamped only after it has been applied. The level-select test reads LockedImage.sprite.name. The walker test asserts on walker.up and on driver.state directly. None of this can be said in the scripted form, so the tests depend on engine internals and cannot be replayed from a text session.

The missing piece is in what the host can show and do. Show prints the scene, texts, images as four colour numbers, and units. I want it to also print a camera line with position and euler angles, guarded by a Camera.main null check. Images should get their sprite name appended only when a sprite exists, so images without one keep their current line. Every Gravity component should print a walker line with position and up, and every TabsAIMelee a driver line with position, move and actionIndex. A small helper that formats a Vector3 through the existing Number keeps these consistent: whole values print plain and everything else prints with two decimals. The unit line can use the same helper. Appending the sprite only adds text after the colour, so Contains checks on an image prefix such as "image MoveForward: 0.50 0.50 1 1" still match. Any test that expects an image line to end right after the alpha still needs a look.

For input, I'm adding a command that pushes a named UltimateJoystick to an X Y position, clamped to -1..1, and then runs a frame. If the target has no joystick or there aren't exactly two numeric axes, it prints a usage line instead of guessing. The stick stays pushed until the next such command, which matches how a held thumb behaves and lets "wait 2" accumulate turn.

The pitch overshoot comes from CameraControl. RestrictRotation runs in the update after ProcessRotation has already written _rotation to localEulerAngles. For one frame the transform shows an angle past MaxAngle, and the stored angle is only corrected afterwards. I could keep tolerating that in the test, but the show output should show the real clamped angle. So I'm moving the clamp into the rotation step, just before localEulerAngles is assigned, and dropping it from the update. The test can then expect "angles 80" exactly, and the comment about the one-frame lag goes away.

The deselect bug sits in RagdollStatusUI. UnitManager_UnitDeseleted is empty, so the panel keeps its TakeDamage subscription and its visibility after the unit is deselected. It should unsubscribe from the selected unit's RagdollManager when there is one, clear _selectedUnitMark, and call CheckVisibility. That brings SelectUnitText back. The null check matters because deselect may fire with nothing selected.

The tests should pin down the following. The level entries report Unlocked and Locked sprites in the shown lines. The camera starts at "0 20 -28 angles 40 0 0", holding forward tints the button and moves it to -22.90 after one second, and longer holds stop at 30. Releasing restores white, and a downward look stick ends at exactly 80 pitch. The walker sits at 3 4 0 with up 0.60 0.80 0, and the driver starts at 20 0 0 moving 0.71 0 0.71 with action 0. In the battle test, tapping empty ground after toggling status shows SelectUnitText again.